When ad blocking is turned off and the VPN reconnects, a status push can arrive that still shows the old AdGuard status, or the update showing it down never arrives. Any change in status details, not only a change of state, should reach listeners promptly so the shield indicator is correct.

Right now NotifyStatusUpdate throttles on the connection state alone. If currentStatus.State equals lastStatusState and less than statusUpdateThrottle (100 ms) has passed, it returns early. So a second "disconnected" push that differs only in a detail field, such as AdGuardStatus, is dropped whenever it follows quickly after the first. The listener then keeps stale details until some later update gets through.

I'll compare the whole status instead. I call GetCurrentStatus once, serialize it with JsonConvert, and skip only when that JSON equals the last one sent within the throttle window. The same object goes to statusUpdateHandler, so there is no second call to GetCurrentStatus. Comparing by JSON avoids writing equality for every field, and it still catches new fields later. Serializing on each call costs a little, and it runs even when the update is then skipped. I keep lastStatusState updated because other code may still read it, which needs a look. The integration test should require a "disconnected" push whose AdGuardStatus is also "disconnected" after disableAdGuard.